The test classes' comments cite internal tracking labels: "Issue 6", "D3", "D4", "D7", and similar labels in the scene, start-chain, settings and services tests. They mean nothing to anyone who lacks the list they come from, and they will go stale. The comments should describe what each test covers in plain words, so that a reader can follow them without outside references.

The comment on RuntimeTests opens with "Issue 6", and it tags D4, D3 and D7 onto the save data, the account file and the master data cache. The comments on SaveDataRoundTrip, AccountFileLoads and MasterDataCacheLoadsInFreshManager each begin with one of those D labels. The descriptions after the labels already explain what each test checks, such as the save class written over a longer earlier save, the account file found under the MD5 of the file name, and the table reloaded by a fresh manager. So the labels add nothing except a dependency on a list the reader probably doesn't have. I'm dropping the labels and keeping the descriptive text. I'll capitalise the first word where a label used to come before it.

Beyond adding "the" before "account file" in the RuntimeTests class comment, I'm not rewording anything else. Every comment keeps its description and its line breaks, so only the labels disappear. The other test classes use the same style: "Issue 7" on SceneTests, "Issue 11" and "issue 8" on StartChainTests, "D2" on SettingsTests, and "issue 10", "O3", "M10" and "M18" on ServicesTests. They get the same treatment so the convention goes away everywhere. Comments don't affect behaviour, so no new tests are needed. The existing tests should simply still build and pass.